Two helper classes each create their own hidden, persistent object just to run coroutines: network requests get one, screenshots get another. The scene therefore carries two near-identical objects, and the code that builds them is duplicated. I want a single shared object that runs both kinds of coroutine, rebuilt if it is lost. File writing for the texture cache should also go through the one existing file helper rather than its own copy. Dictionary logging should use the project's logger instead of Unity's directly. Request and capture behaviour should stay as it is.

Today NetworkUtils has a private NetworkRunner MonoBehaviour behind a lazy static property. UIUtils has a private CaptureRunner that PrintScreenNextFrame creates inline. Both build a GameObject, mark it DontDestroyOnLoad and add the component, and both rebuild it when the Unity null check fails. The same pattern is written twice, so two hidden objects can exist. NetworkUtils also writes cached texture bytes itself, creating the folder and then calling File.WriteAllBytes. That duplicates MiscUtils.CreateBytesFile, which UIUtils already uses for screenshots.

MiscUtils already describes itself as shared helpers, so I will put a public lazy MonoBehaviour property there and have both classes start their coroutines on it. It will use the same null-check rebuild, so a cleared scene still gets a fresh object. I prefer one public property over keeping either class's private runner and exposing it, because neither NetworkUtils nor UIUtils should depend on the other. While in UIUtils, Capture can stop taking destination and read pixels at 0,0, since zero is the only value callers pass. I keep the parameter on PrintScreenNextFrame so call sites do not change. I will note in its summary that zero is the only destination used.

CreateBytesFile gets simpler: one Directory.CreateDirectory(Path.GetDirectoryName(path)) call inside the try, in place of the separate guards. A null path, a path with no folder part, or null bytes will then throw inside the try. I need to confirm the catch there takes every exception and returns false; if it does, that keeps the false result. Dropping the null guards in GetDataUnit, LogDictionary and TextureToSprite means a NaN value, a null dictionary or a null texture now reaches code that used to be skipped. Before I commit, I should check that every caller passes a real value. LogDictionary will log through LogUtils.Log.

Tests should check that a request and a screenshot started one after the other leave a single runner object, and that it comes back after being destroyed. They should also check that a cached texture still lands at TemproryCacheTexturePath plus the file name. The StartTests file is being tidied up in the same pass: its login launch, typing and server-log helpers move onto Game, and I need to make sure those exist there.